When NumericRange sub-array reads or writes are unavailable, the warning event and the NotImplementedException both say the native stack "does not export" the range entry point. They also tell the caller to add a function in the C layer and retry. That wording is misleading. The bindings now declare both GarlavexUa_Session_ReadAttributeWithRange and GarlavexUa_Session_WriteAttributeWithRange. When these paths fire, the real cause is that the entry point could not be found at runtime. The messages should state that plainly, and should match the wording now used by the BrowseWithFilter fallback.

Today the read path checks for a missing entry point. The first time, it raises a Warn server event with StatusCode.BadNotSupported and sets s_warnedReadMissing so this happens only once. It then throws NotImplementedException. Both messages blame "Stack" for not providing the function, and the exception asks for a C-layer addition. The write path does the same with s_warnedWriteMissing. Now that the DLL class declares both range functions, "the stack doesn't export it" is probably no longer the usual cause. A missing or mismatched native binary is more likely. The instruction to edit the C layer points users the wrong way.

I'll keep the logic unchanged: the same once-only warning, the same status code, and the same exception type. The exception type matters because callers may catch NotImplementedException and fall back to reading the whole array and slicing it locally. Only the wording changes. Each message will say the entry point was not found and that NumericRange sub-array read or write is unavailable. The exception text keeps the full signature, so whoever debugs it knows exactly which symbol to look for. The fix hint goes away. The inline comment changes from "Stack 未实现" to "入口缺失" and keeps the advice about local slicing. This matches the "未找到 … 入口" phrasing that BrowseExtensions now uses for its BrowseWithFilter fallback.

There is no behavioural edge case, since only strings change. If any test asserts on the old message text, it needs a look. A test could check that the missing-entry path still throws NotImplementedException and raises a single warning, without pinning the exact wording.